The declare-tax-sales screen offers a search type for trading partners ('C') and one for members ('Z'), but nothing checks that each type lists only its own bills. A sales invoice for a trading partner and a POS bill for a member, both dated today, could show up under the wrong type or under both, and we would not notice. We want a test that covers it end to end: a partner created on the vendor screen and a member created on the member screen. Under 'C' only the partner's invoice should appear, and under 'Z' only the member's bill.

Today the sales invoice tests build an invoice through a single helper, MakeInvoice, which takes the invoice list and the item lines. Inside the detail form it always sets the customer on ucVendor to the fixed Customer of that test class. That works for the invoice tests themselves. For this test, though, the invoice has to belong to a trading partner that I create fresh on frmVendor, so the helper needs to accept a customer. I will add an overload that takes the customer code and passes it to ucVendor.CustomerCode. The existing two-argument form will forward to it with Customer, so current callers keep their behaviour.

To build the data I want to go through the real screens rather than inserting master rows by hand. I open the vendor screen (menu 101155) and the member screen (101156). On each I fire the new event and set Name on the m_Vendor or m_Member record, then fire save and close the screen. After that I read Vendor_CODE or Member_CODE from the record. The cleanup deletes from PB_Customer as well as PB_Vendor, PB_Member and PB_MemberShippingAddress, because saving on those screens probably also writes rows there. I still need to confirm that against the save code.

The partner's invoice goes through MakeInvoice with item TC3I1 and quantity 1. The member's bill I insert straight into PB_POSH: store '1000', POS '01', today's HDATE, BillType '1', HNO 9790, and a customer code equal to the member. I take the shortcut because these tests probably have no convenient way to ring up a POS sale. The header row is what the tax-sales search reads.

On frmDeclareTaxSales, for each of 'C' and 'Z', I set both dates to today and move cboSearchType to that value. Then I fire the search and read m_POSHList. Other bills dated today may exist, so I keep only rows whose Customer_CODE is one of the two codes I created. Each row is labelled as partner or member along with its BillType. Running both types in one pass and comparing a single string, "C: partner 22 | Z: member 1", covers both requirements at once. Each bill must appear under its own type, and must not appear under the other. BillType 22 is what I expect a saved sales invoice to carry, and the assertion pins that too.

Cleanup matters because these rows would otherwise affect other tests' searches. I call SalesInvoiceTests.Clean() first. The invoice, the insert and the search go inside try/finally. The finally block closes the screen, then deletes PB_POSD and PB_POSTAX rows by joining them to the PB_POSH headers of the two customers. Only after that does it delete the headers and master rows for both codes. Children go before headers so the join still finds them. The delete statements reuse one "IN (@V, @M)" pattern with the table and column glued in front.